Several MonoBehaviours use vague or misleading names. In SpritePicker, a SpriteRenderer field is called `sprite`, which makes `sprite.sprite` hard to read. A local `name` also hides the inherited `Object.name`. I want clearer, descriptive names across these scripts, with behaviour left unchanged, so the code reads correctly.

In SpritePicker.Awake, the field holding the SpriteRenderer is named `sprite`. So every access after the assignment reads `sprite.sprite`, which looks like a Sprite nested inside a Sprite. The local `string name` shadows the `name` property that MonoBehaviour inherits, and a reader could easily think the GameObject's name is used for the atlas lookup. It is not: the lookup uses the current sprite's name. I'll rename the field to `spriteRenderer` and the local to `spriteName`. The logic stays the same: fall back to `AtlasManager.Gui` when `atlas` is null, and otherwise call `atlas.GetSprite`.

The field is private, so no serialized data or other scripts should depend on it, though I'd still search the project to be sure. The same kind of cleanup goes into the sibling scripts: `s`, `a`, `spriteR` (actually a Material) and `textMesh` (actually a UI Text). Because this is a rename only, a test just needs to confirm that the sprite swap still resolves from the correct atlas.